The COM wrapper classes in the geoprocessing namespace mark their type-library flags with the bare number 2. Elsewhere the named enum value is used. This mix makes the attributes harder to read and review. Every wrapper should state this flag the same named way. The creatable behaviour must not change.

Right now GPESRICreateFeatureServiceReplicaClass carries TypeLibType(2). Some neighbouring wrappers, such as GPTopologyLayerTypeClass, already use TypeLibType(TypeLibTypeFlags.FCanCreate). In TypeLibTypeFlags, FCanCreate is the value 2. So the literal and the named value mean the same thing: the coclass can be created. Nothing about activation changes. The Guid and ClassInterface(ClassInterfaceType.None) attributes stay exactly as they are. I choose the named flag over keeping the literal because it says why the attribute is there. I also don't want to drop the attribute, because that would change metadata that tools may read.

The same swap is needed across the sibling wrappers: the double type and value, encrypted string, available fonts, sync replica, delete map server cache and others. Some other files also spell out System.Runtime.InteropServices.ClassInterfaceType.None where the short name is enough. No test should see a behaviour change. At most, a check could confirm that each class's TypeLibTypeAttribute still reads FCanCreate.